The Change Notification Service installer starts an external nscontrol process for each step of install, uninstall and rollback, and never releases any of them. Every Process object keeps its operating-system handles until the garbage collector gets to it, so a single install or uninstall leaves several of them behind. Each process should be released as soon as the installer has finished with it. The order of the steps, the exit-code checks and error messages, and the state flags that rollback depends on should all work exactly as they do today.

In Install, each nscontrol step builds a new Process, starts it and waits for it to exit. If ExitCode is not 0 it throws InvalidOperationException; otherwise it records a "step1", "step2" or "step3" flag in stateSaver. Uninstall runs "unregister -name" and then "delete -name ... -force" against ICF_INSTANCENAME and does not look at the exit codes. Rollback reads the saved flags and runs the matching undo commands. Across all of these, the single `process` variable is assigned a fresh `new Process()` for each step, and none of the earlier objects is disposed. The handles and the redirected-stream plumbing inside each Process stay alive until finalization, which is wasteful for a short-lived installer run and untidy.

The shared SQL-script helper is moving to a `using` block around its Process, and that is the neater form. Here, though, one variable is reused and reassigned across two or three steps in each method. Wrapping every step in `using` would mean restructuring all of those methods. A smaller change does the job: call `process.Dispose()` once the process is finished with. In Install that is right after the exit-code check and before the stateSaver entry. In Uninstall and Rollback it is right after WaitForExit. The variable can then be reassigned exactly as it is now, and the control flow does not change.

Placement matters in Install. Dispose has to come after ExitCode is read, because ExitCode is unavailable once the object is disposed. It also has to come before `stateSaver.Add`, so the step flag is still written only after a zero exit, as the existing comment requires. In Rollback, each Dispose belongs inside its `if (savedState.Contains(...))` block, so only processes that were actually created get disposed. None of the step flags, argument strings or exception messages change.

Real nscontrol is not really unit-testable. What a check should confirm is that install still adds step1, step2 and step3 only after each command succeeds. Uninstall should still run unregister before delete. Rollback should still undo the steps in reverse order and only for flags that are present, with base.Rollback running last.